When the device's real-time clock has lost its date, usually after a battery loss, it reports month 0. Today, reading the device settings then fails, and nothing in the main form gets filled. Reading should go on past a clock with no valid date: every other setting should still load and show in the form, and the date should show as empty or earliest.

The settings read decodes the clock's BCD bytes into year, month, day, hour, minute and second and passes them straight to new DateTime. When the month is 0, that constructor throws ArgumentOutOfRangeException, and by the existing comment SendReadCommand does not catch it. The whole settings read therefore fails on one bad field. I plan to catch that exception around the clock decode only. CurrentTime then keeps its default, which is probably DateTime.MinValue, and the rest of the fields are still read. I prefer this to validating each BCD field myself because DateTime already knows the real limits, including days per month. The form must also change: assigning DateTime.MinValue to dateTimePicker1.Value would throw because it is below the picker's MinDate, so I clamp the value to MinDate there.

The test has to put the device into this state. I invoke the private SendWriteCommand with CommandSetDate and a month of 0, then check three things: ReadDeviceSettings returns CurrentTime equal to DateTime.MinValue, the later fields such as Currency are still plausible, and pressing btnRead in MainForm fills nudCoinLimit without throwing. A finally block calls SetCurrentTime so the hardware is left with a valid clock for the other tests.